Searching types with a term that is not a valid regular expression, such as one with an unbalanced bracket or parenthesis, currently throws instead of returning results. Users type free text into search, so such input should still work. A term that is a valid pattern should keep its pattern meaning. An invalid term should be matched as plain text.

The search builds one case-insensitive Regex per term, wrapping each in ".*{0}.*". It builds them lazily through a Select that feeds an Any inside the loop over Types. When a term is not a valid pattern, the Regex constructor throws ArgumentException, and the whole search fails. Because the sequence is lazy, the pattern is also rebuilt for every type that is tested. I still want valid patterns to keep their meaning, since the comment says pattern characters are intentional, so escaping every term up front is out. Instead I try to build the pattern as written, catch ArgumentException, and fall back to Regex.Escape(term) inside the same wrapper.

I put this in a small static helper and materialize the sequence with ToArray so each term is compiled once. Mixed input still works: valid terms stay patterns and only the bad ones become literal. Tests should check that "foo(" matches a type whose ToString or Label contains "foo(", that something like "a.c" still acts as a pattern, and that a bad term no longer throws.